The game's debug commands (unlock weapon, upgrade weapon, and so on) can only be given through the commander component's serialized lists. A run of the first scene cannot be given commands from outside. I want to pass a list of commands to a launch of the first scene, so that testers and tests can unlock things without editing the scene or reaching into private fields.

Right now the unlock test builds its own GameObject and adds a CMD_Commander to it. It then fills the private commandsOnAwake and commandsOnStart arrays by reflection and runs the engine for 0.1 seconds. It also reads the weapon grades from Game.Save before the commander becomes active. That is brittle: it depends on private field names and on the order of Awake and Start, and it tests a hand-made commander rather than the one the first scene really builds. The scene builder already adds a CMD_Commander to FirstSceneManager. So the natural route is to have the builder read a GAME_COMMANDS environment variable, split it on ';' with empty entries removed and entries trimmed, and set the result as commandsOnStart. This handles odd spacing such as "Gun2; unlock" and any trailing separators. If the variable is not set, nothing changes.

The test then sets the variable and calls Game.Start. It uses a save callback to take the grades before any command runs, and it clears the variable in a finally block so other tests are not affected. I am assuming Game.Start accepts that callback and invokes it before start. That still needs a check. The test should pin down three things: only the locked, known Gun2 changes; the already unlocked Gun, the unknown Laser9 and the unknown command "hello" leave the save untouched; and the upgrade of Gun3 does nothing here. With the reflection gone, the System.Reflection import goes too.